Several local variables across the serial-port and plotting code carry leftover numeric suffixes or cryptic names, such as rx_len1, source1, point1, values1, xi and y1, though only one of each exists. They should get plain names so the code reads clearly. Behaviour must not change.

In the receive handler, rx_len1 holds the number of bytes to take. That is the smaller of com1.BytesToRead and 10 - rx_cnt. Read then overwrites it with the count actually read, or it is set to 0 in the catch. Finally it is added to rx_cnt. There is no rx_len2 or any other variant, so the "1" suggests a sibling that doesn't exist. I'm renaming it to rx_len. The plotting methods in the other files have the same problem: source1, point1, values1, xi and y1 are all singletons. There they become source, point, tokens, x and y. The comment "存储大值" on y1 also doesn't describe what it holds, so I'm making it say 纵坐标值.

This is a pure rename inside each method's scope. Before renaming I have to check each method for a collision: that no field or other local already uses the new name. In the method that renames xi to x and y1 to y, I need to confirm that x, y and tokens aren't already declared. There is no behavioural edge case. Compiling the project is the check. Any existing test of frame assembly, such as 4 bytes then 6 giving rx_cnt of 10, should pass unchanged.